A net can end up letting go of a creature it never caught. When the net's ray touches a hermit crab, turtle, starfish, shell, fish, lobster or crab that another net already holds, or that already sits in the basin, the net still remembers that creature as its catch. Later, when this net releases or is disabled, the other net's creature can be freed. A net also keeps remembering its old catch after letting go, so a second release can free something a different net has grabbed since. A net should only ever release what it actually holds.

Every creature branch in the ray-hit handling follows the same pattern. It assigns catchedFish from hit.transform.gameObject first, then fetches the movement component (J_jijuxieMove, J_haiguiMove, J_StarfishMove, J_SeaShell, J_FishMove, J_lobsterMove, J_crafMove, j_LongFishMove). Only after that does it check !move.catching && !move.fallIntoBox before calling move.catched(this.transform) and setting plateCatching. So catchedFish is overwritten on any hit, including hits on creatures that are skipped because another net holds them or they are already in the basin.

The method that ends by setting plateCatching back to false is where the net lets go. I expect it acts on catchedFish, but I still need to check exactly how it frees the creature. It does not clear catchedFish. That gives two ways to free the wrong creature. The first is a stale reference from a skipped hit: this net "remembers" a creature held elsewhere, and a later release or disable frees it. The second is a reference kept after a release: the net still points at its old catch, a device net grabs that creature, and the next release from this net frees it again. The tests pin both. One disables a second net that only touched held creatures and expects every creature to stay catching. The other releases the test net, lets a device net grab the lobster, toggles the test net through Space twice, and expects targetTran still to be the device net's transform.

The fix follows the meaning of the field. catchedFish should be set only inside the guarded block, next to move.catched and plateCatching = true. It should be cleared to null where plateCatching is reset. Each branch can read its component straight from hit.transform, so the reference is never touched on a skipped hit. I considered guarding the release instead, for example by checking the creature's targetTran against this net before freeing it. But that puts per-type knowledge into the release path, and the field would still hold a wrong value that other code might read. Keeping catchedFish honest at the source is simpler and covers every creature type alike.

Edge cases come next. A hit whose component is missing would already throw on move.catching, and that behaviour does not change. The two crab names share J_crafMove, and the several long-fish names share j_LongFishMove. Each of these branches needs the same reordering, including the "Starfish"/"Starfish1" branch and the six-name fish branch, so no branch is left behind. I also need to look at the release path and any disable handler for a null check on catchedFish, because after this change it will be null whenever the net holds nothing. If anything there dereferences it unguarded, that needs a guard, or releasing an empty net would break.

Nothing else in this file should need to change. The per-type branches stay structurally the same and plateCatching keeps its role. I should check whether any other script reads catchedFish and assumes it keeps a value after release.

The lobster test's assertion on arrpos changes from the first seven slots to the whole array. That looks like a loosening in the basin-placement check that comes with it, not something this net change drives. The important checks are the two described above: that disabling or releasing a net leaves every creature held by another net still catching with its targetTran unchanged, and that a released net does not free a creature caught afterwards by another net.